This is a readability cleanup with no change in behaviour. In the self-test for saving server settings, the "nochange" check message carries a stray "Launcher7" prefix that has nothing to do with what is being checked. In FormatDetails, the null test on the servers collection is written as an awkward double negation. Both should read plainly so failures and logic are easy to follow.

The self-test calls session.SaveAsync and checks that the reply has Status "nochange", has Saved set, and leaves PendingRequestId null. Its message begins with "Launcher7", a label that is unclear and that no other part of the check refers to. I'll drop the prefix so the message just says the nochange case without Servers is terminal and has no publish job. The condition stays exactly as it is. Only the reported text changes, so any expectation that matches on this message probably needs a look.

In FormatDetails the guard reads "not (assignment not equal to null)". That is just "assignment equals null". I'll write it that way and keep the inline assignment of servers, because the foreach loop after it uses that variable. Evaluation order is the same in both forms. A missing "servers" key short-circuits first, and a value that is not an IEnumerable still returns "서버별 상세 응답 없음". Neither edit changes behaviour, so the existing self-tests only need to keep passing.